Under Mono, adding a column in the Columns chart from the info panel's Add button fails when the current chart type has no columns yet. The first chart type listed, AvailableFabrics, is one such case. The add ends in an IndexOutOfRange error instead of the new column showing in the grid. Adding the first column to an empty chart type should work and list it.

Today the Add handler in the info panel puts the new column straight into the grid's own data table under the current chart type ID, with the red numeric value rounded to an int. The grid stays bound to its CurrentDataView the whole time. Under Mono, a grid bound to an empty view that suddenly gets a row goes wrong, and the Select that follows throws IndexOutOfRange. My fix is to unbind the grid before currentColumns.Add with SetDataBinding(null, ""), then rebind it to CurrentDataView afterwards. Rebinding happens whether or not the add returns true, so the grid is not left detached when it returns false. I prefer this to reworking the Select or catching the exception, because it keeps the existing add and dirty-flag path untouched. Other add paths in this panel probably deserve the same look.

The test opens Columns on the first chart type and asserts the view starts empty. It then adds a column through the dialog and checks that the view lists exactly that one mapping name. Finally it answers No to the save prompt at closing so nothing is persisted.